Two things go wrong when an annex is billed. First, the stored amounts are not held to the cent. When the prima comes from a day proration, for example 10 days of a yearly prima, the prima, the IVA base and the total keep fractional residue. The total then does not match what is printed and invoiced.

Second, the electronic voucher declares a single IVA line on the whole subtotal. A charge that carries no IVA is reported as if it were taxed at 15 %.

Wanted: amounts rounded to the cent, and vouchers that declare IVA 15 % on the taxed base plus a 0 % line for the untaxed base, both in the totals and in the detail. Tests should pin both behaviours.

Today `PonerMontos` takes the prima as given. It rounds sib, ssc and iva to the cent, since each goes through `Impuesto`, but it never rounds the prima itself. It then builds `baseIva` as a plain sum and stores `baseIva + iva` as `total` and `total_contado`, and copies the same value into the cash plan rows. When the prima is a proration such as 2090 × 10 / 365, the residue travels into `prima_neta`, `base_imponible_IVA` and `total`.

The existing test never noticed. Its Incendio case uses a yearly prima of 365 over 30 days, which yields exactly 30.0. It also only compares `prima_neta` with a tolerance of two decimals. So I am replacing that row with a 2090 prima over 10 days, which should give 57.26 and a total of 68.48. I am also adding a strict equality on `dr["total"]`. Comparing the boxed value with no precision argument means any leftover fraction fails the test, which is exactly what I want pinned.

The Vehículos row needs a different shape. The annex runs 395 days from the start, yet the stored `vigencia_dias` is 30. I am splitting the theory parameters into the days used for the proration and the days expected on the annex. That row's total, 443.01, also becomes a strict check.

The voucher problem is in the EFact builder. It emits one `totalImpuesto` with `codigoPorcentaje` 4, `baseImponible` taken from `subtotal`, and `valor` from `iva`. When the invoice has a non-taxed part, that one line overstates the taxed base. The fix emits two lines:
- a 15 % line on `base_imponible_IVA`;
- a 0 % line on `base_imponible` with value 0.00, but only when that base is non-zero, so ordinary invoices keep a single line.

The detail's `impuesto` elements need the same pair, with a `tarifa` there. One helper should produce both the totals and the detail forms rather than duplicating the logic in two places. The credit note path uses the same totals block, so it changes too.

For the test, I extend the adjustment case that already checks the 42.95 total of annex 000002. I read its `numero` along with the total and take the third dash-separated part as the sequential. Then I find the matching XML among the files in `/var/lib/polizas/comprobantes`, checking the newest first. Under both `totalImpuesto` and `impuesto`, I assert the lines "4 33.00 4.95" and "0 5.00 0.00" in that order. That covers the 15 % of 33.00 and the 5.00 untaxed portion, consistent with the 42.95 total.

Two smaller UI fixes ride along in other files: a taller result label, and forcing the MDI child title to repaint under Mono. Neither affects these tests.